The report pages' period picker raises PeriodChanged every time its period is set, including when a page sets the period from code, for example to an initial range. Pages that set the period and then load the data themselves probably end up loading twice, or load when they did not mean to. Setting the period from code should only update the from and to dates. PeriodChanged should fire only when the user steps the period or picks a day, week, month or quarter span. Each owner then decides whether to load after setting the period.

Right now SetPeriod does three things. It truncates both dates to midnight, assigns FromDate and ToDate, and pushes (FromDate, end) into periodChanged. The end is ToDate plus one day when Add24HoursToEndTime is set. The span selector and the stepping method also use SetPeriod, so a user action and an owner's programmatic assignment look the same to subscribers. The cause is that the public setter and the internal "the user moved the period" path share one notifying method. An owner that sets a period and then calls its own load handler probably gets the load twice.

I want SetPeriod to only assign the dates and say so in its doc comment. A private changePeriod will call SetPeriod and then emit on periodChanged, keeping the same tuple and the same Add24HoursToEndTime adjustment as today. The four span cases and both branches of stepping (whole months, and day counts) switch to changePeriod. That way all user-driven paths still notify exactly once, and the date handling stays in one place. I rule out a bool "notify" parameter on SetPeriod: it leaks the distinction into every caller, and it is easy to pass the wrong value. The class summary needs rewording so it no longer promises a notification on every set.

This changes behaviour for existing SetPeriod callers. Any report page that relied on the implicit notification to trigger its first load has to call its handler explicitly afterwards, and I still need to go through the owners to check. FromDate and ToDate probably raise property-change notifications from their setters, so bindings still update on a silent set. A test should check that SetPeriod emits nothing while FromDate and ToDate still change. It should also check that each span choice and each step direction emits once with the expected range, with the end moved forward one day only when Add24HoursToEndTime is true.